Related-object getters for foreign keys such as MessageUid and VisitUid use different load rules from one business object to the next. Some allow the object store and cache, some use Automatic, Any, EnsurePreferred, or Cached with asynchronous database loading. As a result, navigating to the same related entity can behave differently depending on where you start. All these lookups should follow one shared, predictable loading policy.

In this file, the Message and Visit getters read the key under a read lock. They return null on DBNull, and otherwise call GetObjectFromTable with AllowObjectStore | AllowCache. Sibling business objects pass Automatic, Any, EnsurePreferred, or Cached | FromDbAsynchronously for the same kinds of relations. A Message or Visit reached from one entity may therefore come from the cache, kick off an async DB load, or insist on a fresh object, depending only on which class did the lookup. The cause is that nothing forces a common default, so each hand-written getter picked its own rule.

I'll switch every such getter to ObjectContext.LoadRules.Preferred. I won't tune each call site, and I won't keep the hand-built flag combinations, because a single named rule makes the policy changeable in one place. The null-on-DBNull path and the setters stay as they are. I still need to check what Preferred expands to, so that callers that relied on async or cache-only behavior keep working. Other generated classes not yet touched should get the same treatment. A test should check that a related Message or Visit resolves identically, and returns the same instance, whichever owning entity it is reached from.